When a session is saved as a new session under a new path, the copy opens in its own tab as a New session. That tab does not treat the file that was just written as its own. Saving then asks for a name again, and the copy is not run from the file it came from. The copy should instead come back with that file as its own: state Loaded, not run, no run data, run log, audit trail or signatures. Its tab can then save to that file and run from it directly.

Today SessionSaveAsNew builds the copy with CreateNewCopy, sets its name and loaded path, and then calls Save with keepState set to true. Inside Save, apart from a blank path, the keepState flag is the only thing that skips the line that ORs in SessionState.Loaded and clears SessionState.NotSaved. So the copy is written to disk with its path set, but its state stays New, as the existing test pins. That New state is probably what makes the copy's tab behave as if it has no file: it prompts for a name on save and does not run from the path.

The simplest fix is to stop skipping that state update. SessionSaveAsNew is the only caller passing keepState, so rather than flip the argument I am dropping the parameter altogether. Save then always marks a written session Loaded and not NotSaved, which keeps a single rule for every save. The copy's other fresh-session traits are unaffected. It still has a new id, no measurement values and no signatures, and IsExecutingOrExecuted stays false. Save still adds its SessionSaved audit entry to the copy as before. The original session is untouched, and the tab's save events are still not raised. The doc comment needs to say the written file is the copy's own and its state is Loaded.

The test for save-as-new should now expect SessionState.Loaded alongside the name, the new path and IsExecutingOrExecuted being false. It should keep checking that measurement values and signatures are empty and that the file reads back.